The word list setup crashes or misbehaves when it runs more than once on the same component. Each run adds the letter buckets again, which throws on a duplicate key. It also stacks another scroll bar listener, so one scroll fires several handlers. A word that is empty or starts with a non-letter also throws during bucketing. Initialization should be safe to repeat and should tolerate odd entries in the word list.

Right now the setup wires `scrollBar.onValueChanged` with an inline lambda that calls `OnScrollBarValueChange`. It then calls `Add` on `m_WordListAlpha` for each of the letters A to Z. Then it indexes `m_WordListAlpha` by `word.ToUpper()[0]` for every word in `toulist`. If this path runs twice, `Add` throws because the key is already there. The inline lambda is never removed, so each run adds one more scroll handler. An empty string throws on `[0]`. A word starting with a digit, punctuation or a non-ASCII letter gets a key missing from the dictionary, so the indexer throws.

I'll replace the lambda with a named private method that takes the float and forwards to `OnScrollBarValueChange`. That lets me call `RemoveListener` before `AddListener`, so there is always exactly one subscription. For the buckets I'll add a key only when it is missing. I'll skip words that are null or empty, or whose uppercase first char has no bucket. This drops them silently rather than making a catch-all bucket, which would need changes wherever the letter buckets are read. The code that fills the buckets doesn't clear them, so a second run probably still adds duplicate words. That needs a separate look. Tests should call init twice and check there is no exception and a single handler call per scroll. A list containing "", "1abc" and valid words should bucket only the valid ones.